The barcode scanner never reports a code. The parser's decode step takes each camera frame and does nothing with it, so any barcode in front of the webcam goes unread. Frames handed to the parser should be decoded, and the type and text of the first barcode found should be returned.

Right now the try block in the parser's decode method is empty, so `result` stays as it was initialised, probably null. The scanner's Update loop calls Parser.Decode with Camera.GetPixels(), Camera.Width and Camera.Height at every decode interval, but it only fires the callback on a non-null result, so it never does. The pixels come from GetPixels32, which Unity orders from the bottom row upward, while ZXing expects rows from the top.

I'll build a luminance buffer myself: flip the rows and weight r, g and b as 299/587/114 over 1000. Then I'll wrap that buffer in a PlanarYUVLuminanceSource and decode it with BarcodeReaderGeneric. I'm doing the grey conversion in my own loop so the flip and the Color32 layout are handled explicitly. AutoRotate and TryHarder let codes that are turned or small still be found, at some cost per frame. The existing catch block still handles any decoder exceptions. A test should feed a known barcode image through the scanner and check that both the format name and the text are reported.